The label and effect helpers depend on UI and engine calls that the toolkit this project builds against probably does not offer, such as a label's font size. The Japanese line breaking has to be worked out from the label's own dimensions. The particle shader helper should still leave the particle drawing with the given shader. The label collider-sizing helper is no longer wanted, so the file builds and behaves consistently with the rest of the project.

JapaneseHyphenationLabel currently computes characters per line as label.width / label.fontSize, and it bails out early when fontSize is not positive. Font size is probably not something the UILabel we build against exposes, and LabelScrollController is dropping it too. Without it, the closest measure the label gives is its height. For a single-line label, the height is about one character's height, and Japanese glyphs are roughly square. So I take each character as label.height wide: the guard checks height instead of fontSize, and perLine becomes width / height, still clamped to at least 1. A label taller than one line will give too few characters per line, and the doc comment has to say plainly that the label's height is taken as the line. The NOT_LINE_START handling stays as it is. A test should pin down the count per line for a known width and height, that a closing mark or small kana stays on the line before, and that empty text or a zero height returns the input unchanged.

ResizeCollider goes away. Its callers elsewhere still need a look, because any that remain will stop compiling. For the particle helper, assigning renderer.material.shader is replaced with a new Material(shader). That gives the renderer a fresh material, not a modified instance, so any texture or colour the old material carried is not copied over. I need to check that the effects calling this helper do not rely on those properties.